The particle fade-out ignores its configured hide duration. The alpha always reaches zero after about one second, and any extra time is just spent fully invisible. The fade should stretch evenly across the whole hideTime so that longer hide times actually give slower, smoother fades.

In the coroutine, each particle system's startColor alpha is set with Mathf.Lerp(startEffectAlpha[i], 0f, time), and time grows by Time.deltaTime every frame. Lerp clamps its t argument to the range 0 to 1. Because raw elapsed seconds are passed in, the alpha hits zero once one second has passed. After that it stays clamped at zero for the rest of the hide period, as the existing comment admits. The fix is to normalise the progress by dividing time by hideTime, so t goes from 0 to 1 over the intended span.

I'm keeping Lerp instead of switching to something like MoveTowards with a per-frame step. The normalised form is the smallest change and still restores each system's own starting alpha. The edge case is a hideTime of zero or less. Division by zero then gives infinity or NaN, so the loop bounds and how hideTime gets assigned still need a look. A test should check that the alpha is halfway at hideTime/2 and zero only at the end.